When an app has hidden skins, tapping a visible skin in the More menu can select the wrong skin, and its cache button can cache the wrong one. The visible position is being used as an index into the full skin list, which includes hidden skins. Each row should act on the skin it actually shows.

In OnMoreMenuItemClick I count the visible skins, and when the tapped position minus one falls below that count I pass e.Position - 1 straight to SelectSkin. SelectSkin indexes into _app.Skins, and that list still holds hidden skins. So the first hidden skin shifts every later visible one, and the tap lands on a neighbour or even on a hidden skin. The fix is to take the visible skin at that position and pass its IndexOf in _app.Skins. I'm not changing SelectSkin to take visible indices, because the cache callback from the adapter feeds the same kind of index. The adapter now tags each cache button with its skin's index in the full list, so both paths agree. Report positions stay as they are, since they are already offset by the visible count.

The adapter also gets a separate fix. Its click handler was attached only on first inflation. A recycled view whose row had been bound while its skin was caching had no handler attached. The handler is now detached and then reattached on every bind of a row whose skin is not caching. A test should use a skins list with a hidden skin before visible ones. It should check that tapping each visible row selects the matching entry in _app.Skins, that the cache button reports the full-list index, and that the first report still maps correctly.